Under Mono the program fails as soon as the Access connection class is first touched. Its static OleDb connection and command are created right away, and Mono has no OleDb. That blocks the MySQL path as well, which should keep running on Mono.

ConnectDB_ACCESS builds its static _OleDbConnection_ACCESS and _OleDbCommand in field initializers, with new OleDbConnection() and new OleDbCommand(). Under Mono those constructors throw, and the objects throw again when finalized. So the first reference to the class gives a type initializer failure, even when the run only ever uses MySQL. ConnectionUtility.ConnectDB already gets a generic helper, NewOleDb, which returns null when Type.GetType("Mono.Runtime") is set and otherwise calls the factory. I route both fields through that helper instead of writing a second Mono check here, so the runtime test lives in one place. A try/catch around the constructor would not help, because the finalizer still throws later.

The edge case is that both fields are now null under Mono. Any Access code that opens the connection or sets the command will then hit a NullReferenceException, which is acceptable because Access cannot work there anyway. Call sites still need a look to make sure nothing Access-related runs on the MySQL path. A test should touch ConnectDB_ACCESS under Mono and check that no initializer exception is raised.